The client wrapper is inconsistent about local variable names. A return code from the SDK is held in a bare `t` in the change-item and changeset enumerators. Elsewhere a struct is called `tType` even when it holds a file revision or a stream type for a release or version. The base and new revision getters also keep a throwaway local just to return it. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is, so the code is easier to read and review.

In the change-item enumerator's MoveNext, the value from PCM_GetFirstChangeItem or PCM_GetNextChangeItem goes into a variable called `t`. After that, Connection.HandleExceptions runs, and only then is `t` compared to pcmSuccess. The name tells a reader nothing, and the changeset enumerator has the same pattern. I'll rename it to `tRet` in both places. The prefix still marks it as a struct or enum value, and the suffix says it is a return code. I keep the call order and the success test unchanged.

The two revision getters on the change item each look up the StreamFile by m_tItem.strPath. If the file is found, they fetch Revisions.ByRevision with nServerBaseRevision or nServerNewRevision. They assign the result to a local `oFileRev` and then return it after a blank line. Returning the ByRevision call directly drops a pointless variable and blank line. The null-file path still returns null, so the result is the same in every case. I considered leaving the locals for debugging convenience, but nothing else uses them.

This is part of a wider naming pass. The StreamFileRev field `m_oRev` becomes `m_tRev`, because it is an SDK struct and not an object. The misleading `tType` locals in the revision enumerator and in the release and version creation code get names matching their contents. The duplicated "Members" region labels in StreamFileRev get proper names too. The other places that touch these names probably still need a look so that everything compiles. Nothing observable should change, so the existing enumeration and revision-lookup tests should pass untouched. A test worth pinning is that MoveNext still calls HandleExceptions before it checks the return code.